The chart report window locks Save and Copy-to-clipboard for the wrong kind of user. It disables them for Administrators, though read-only users are the ones who should be blocked. The table report also uses its own, different rule. Both reports should block read-only users in the same way. The chart window also has to build again now that `Globales.Sesion` is brought in as a static import.

Right now the chart report's setup calls `GCSesion.Usuarios_GetTipoConectado()` and compares the result with `TipoUsuario.Administrador`. If it matches, it turns off `btGuardar` and `btPortapapeles`. That means an administrator gets the restriction, while the user who should get it does not. The comment above the check says "Administrators cannot save or copy", so it describes the wrong rule. The table report checks `TipoUsuario.Invitado` for the same two buttons. I want one rule in both places: `TipoUsuario.Lectura` loses save and copy. I'll change the comparison. Other user types, including administrators, keep both buttons enabled.

`Globales.Sesion` is now pulled in with `using static`, so I'll switch this file's import to match. I think `GCSesion` becomes reachable through that static import, but I still need to check that it resolves. A test should log in as a read-only user and confirm that both buttons are disabled in the chart and table windows. It should also log in as an administrator and as a guest and confirm the buttons stay enabled.